Two memory-size bugs need fixing. Copying a string into a caller's buffer fails when the string length exactly equals the buffer size, and the size reported back to the caller is one too small. Separately, growing the exit-function list records more capacity than it allocates.

In afc, the too-small path triggers only when aqh(str) is strictly greater than *buffersize. aqh probably returns the character count without the terminator, but wcscpy_s needs room for that terminator. So a string whose length exactly equals the buffer size passes the check, and the copy then fails. I want to reject when the length is greater than or equal to the buffer size, and report length plus one so the retry succeeds. A test should cover a buffer exactly equal to the length, one character larger, and the size returned on error.

In the exit-list growth, the sibling file reallocates *__pexit_list_size * 4 + 8 bytes, which is room for two more 4-byte entries, yet bumps the size by 4. The reallocation here probably follows the same pattern, which I still need to confirm. I will change the increment to 2 in both files so the recorded capacity matches the real allocation. Otherwise later registrations write past the block.